On Windows builds, the level and groupie-attribute loaders in the enemy controller read their text files straight from the Resources folder under the data path. If a file is missing, the game throws instead of using its fallback. The readers also stay open after parsing. Missing files should fall back cleanly, as the code already intends, and file handles should be released once reading is done.

LoadLevelWin and LoadGroupieAttributesWin each build a StreamReader from Application.dataPath plus "/Resources/" plus the name plus ".txt". Both then check whether reader == null: the level loader falls back to LoadLevel("level1"), and the groupie loader has its own branch for the case. That check can never be true. The StreamReader constructor throws when the file does not exist, so a missing file raises an exception and the fallback never runs. Neither method closes its reader, so every level load and every groupie type loaded leaves a handle open.

I'll store the path in a local and construct the reader only when System.IO.File.Exists(path) is true, leaving it null otherwise. That makes the existing null checks meaningful without restructuring either method. Wrapping the constructor in try/catch would also work, but the existence test matches the null-check shape that is already there. After the parse loop, I call reader.Close(). Grid's LoadGunAttributesWin has the same pattern and gets the same treatment. A test should point each loader at a nonexistent name and confirm the fallback path runs with no exception: level1 for levels, and for groupies whatever that branch returns. It should also confirm the file can be reopened or deleted after a normal load.